Tidy up the player profile loading code. A comment points to a hard-coded line number that will go stale as the file changes. The random factor value is also turned into a string and parsed back for no reason. The code should say what it means plainly.

When no encrypted player file is found, the loader calls FileControl.OnceInit before it builds the profile from the source data. The comment explaining that ordering points at "line 981" as the place that reads FileControl.RandomFactor. Any edit above that line breaks the reference. Naming the reader, InitEncryptedFile, keeps the comment true as the file grows.

Further down, player.RandomFactor is set by passing int.Parse(FileControl.RandomFactor.ToString()) to SetRandomFactor. If RandomFactor is already an int, and it probably is, the round-trip through a string adds nothing and only hides the intent. I will pass it straight through. I still need to confirm its declared type, because a different numeric type would make the direct call fail to compile or convert differently. Equivalence matters, so a check should pin that the stored player.RandomFactor is unchanged for the same FileControl.RandomFactor. This fits alongside renaming the unclear GetTatData helpers to GetEquipData elsewhere.